The zombie-kill and win checks in the mission scripts (mission4, mission5, mission6) are hard to read. They are wrapped in redundant parentheses, and one has a stray space inside them. I'd like them simplified so they are easier to scan and maintain, with the game's behaviour left exactly as it is.

In mission4, three conditions are cluttered. The first is the first-wave check, which tests that zom1 through zom5 are all null before turning on wave2. The second is the zom10w check that turns on wave3, which has an odd trailing space inside its parentheses. The third is the win check, which wraps each comparison in its own parentheses and nests the paper/winpanel pair in a further group. Every operator joining the comparisons in these conditions is &&. Equality binds tighter than &&, and logical not applies directly to winpanel.activeSelf, so the grouping does nothing. Removing it keeps the evaluation order and short-circuiting the same. Only the text changes.

I'm only dropping parentheses. I won't reorder operands or pull the checks into helpers, because the existing comments about Unity's destroyed-object null semantics and the winpanel re-entry guard still describe the conditions as written. The same win-condition shape appears in mission5 and mission6, so I'm cleaning those too to keep all three consistent. No test should change. Wave activation and the win trigger should behave exactly as they do now.